Several helpers report success when they have failed, or write the wrong amount of data. The aligned-value checks on text boxes show an alignment error beside the box but still return OK. The simple S-record-to-binary converter always returns -1, and it drops data when records are not in ascending address order. The buffer-based S-record loader returns OK after a missing file or a truncated line. The ushort buffer writer ignores its length and writes the whole array. Callers need return codes they can trust and output files holding exactly the requested data.

In the alignment validators, each failing branch builds a message like "Invalid value entered, it should align to N bytes", calls aErrorProvider.SetError on the box, and then returns mERROR_CODE. Nothing has set it to ERROR at that point, so the caller gets OK. One branch even carries a comment admitting this. The fix is to set mERROR_CODE to ERROR just before each of the three returns. Inverting callers or reading the error provider's text would spread the problem outward. In the third validator the test itself is also suspect. It computes (uint)(aData & ~Alignment) and compares it with aData. That mixes signed and unsigned and leans on a cast, and for some values, probably negative ones, it may not compare the way the mask intends. Masking in int with ~(int)Alignment keeps both sides the same type.

The two-file ConvertSREC2Bin starts ErrorCode at -1 and never changes it, so its result is useless. The clean end of the read loop is the else branch that breaks, which I take to be where no more lines come back. That is the one place where the whole file was read, so ErrorCode becomes 0 there. The catch that handles a too-short line or a bad hex pair still breaks with -1 and still writes what it loaded. The doc comment should say it returns 0 once the whole file is read and -1 otherwise.

The same function writes Buffer only up to Offset, which is wherever the last loaded S3 record ended. If a high record comes first and a low one last, the high data is cut from the file. I'll track EndOffset as the running maximum of Offset after each byte and write that many bytes. Sorting records or taking the last address seen are both wrong. Only the highest byte reached bounds the image. An empty or S0-only file gives EndOffset 0 and a zero-length output, which seems right.

The buffer-based overload logs exceptions in its inner per-line catch and in its outer catch, but leaves ErrorCode at OK. Setting ERROR in both covers a line cut short, which throws while indexing, and a missing file, which fails on open. The doc comment needs to say that these cases now give ERROR. Callers that relied on the OK should probably be checked, but an honest ERROR is the point.

WriteByteBufferToFile for ushort[] walks the whole array with foreach and ignores aLength. I'll loop i from 0 to aLength and write aBuffer[i], keeping two little-endian bytes per value as BinaryWriter already produces. An aLength larger than the array would now throw inside the existing try. I'll leave that as it is.

A test should write two S3 records in descending address order: data at 0x10 first, then data at 0x00. The binary should hold 11 22, then the untouched fill up to 0x10, then AA BB, for 18 bytes in all. The loader should return OK for that file, ERROR once a truncated S3 line is appended, and ERROR for a path that does not exist. Writing three ushorts with length 2 should give exactly bytes 1, 2, 3, 4.